The Smith chart grid code (grid lines, their children and label placement) relies on a helper class whose method names say nothing. Calls like converting points, flipping a line to its opposite kind or turning a line kind into an array index all look alike, so the grid logic is hard to read, review or debug. Other chart code is moving to shared, clearly named internal helpers. The Smith grid should use the same helpers. Behaviour must not change: same grid lines, arcs, clipping, mirrored lines, label anchors and spacing.

Right now `axis_smith_grid` and `axis_smith_grid_system` call everything through `jjkrh` with names like `mttjf`, `mttjw`, `mttkj`, `mttki` and `mttkh`. From the call sites I can work out what each one does. `mttjf` converts between point types: `PointDouble` to `PointFloat` for `EdgePoint`, `PointFloat` to `ChartPointFloat` before `CoordsToUCValue`, and back again for `AnchorPoint`. `mttjw` intersects the arc's circle with the clipping area, given the centre, radius and start and end angles from `Geometry`. `mttkj` gives the opposite line kind for a child line. `mttki` maps a line kind to its index in `Lines` and `ExtraLines`, and `mttkh` gives the index of the opposite kind. Nothing in this code is broken. The problem is that a reader has to decode each of these names every time.

The surrounding chart code is already switching to `ElvaRo.Common.InternalExtensions.InternalExtensions`, where these operations have descriptive names. The plan for this file is a one-to-one mapping. `mttjf` becomes `RDConv`, `mttjw` becomes `CircleIntersections`, `mttkj` becomes `Inverse`, `mttki` becomes `Int`, and `mttkh` becomes `InverseInt`. No control flow changes: the inside/outside tests, the spacing loop that walks `wis` looking for `min`, and the mirrored-twin logic all stay as they are.

Other files use extension-method syntax after adding a `using` directive, as in `Pattern.RDConv()`. Here I'll call the helpers as static methods with the full namespace and class name. That keeps each call site shaped exactly like today's static call, so the swap is mechanical. It also makes the file independent of whether a matching `using` is present. There may be a second reason: `RDConv` probably has several overloads across the point types, and a fully qualified static call keeps overload choice tied to the argument type alone. It is wordy, but it is the lowest-risk edit, and shortening it can come later.

The main edge case is overload resolution for `RDConv`. Each current `mttjf` call relies on a specific input-to-output conversion. The shared class needs matching overloads for `PointDouble` to `PointFloat`, `PointFloat` to `ChartPointFloat`, `ChartPointFloat` to `PointFloat`, and whatever `CoordToValue` expects from `offsetPosition`. If one is missing, or maps to a different target type, either the compiler complains or, worse, an implicit conversion kicks in silently. Before relying on the result I still need to compare those signatures against the old ones. Likewise, `Int` and `InverseInt` must produce exactly the same indices as before. `Lines` and `ExtraLines` are indexed by them, so a swapped mapping would register lines under the wrong kind. `Inverse` must still be an exact swap between the two kinds, since both `AddChild` and the new line built in the spacing loop depend on it.

Once everything compiles against the shared helpers, the remaining `jjkrh` members need a look to see whether anything else still calls them. Other Smith-related files, such as the round view's zoom code using `LTC` and `SizeToPF`, are being switched the same way.

A test should pin down that grid output is unchanged for a fixed Smith chart. It should check the same set of lines per kind, the same `EdgePoint` and `AnchorPoint` values, and the same arc endpoints when arcs are clipped by a small viewport, which exercises `CircleIntersections`. It should confirm that extra lines supplied for each kind are picked up from the right `ExtraLines` slot. It should also check that children created by `AddChild` and by the spacing pass have the opposite `LineType` from their parent, and that the offset computation feeding `next` gives the same value.